FileSystemProvider exposes its interface lookup through a contract with an unclear name (hsczr, method xmyfj). The same shape already exists as the readable IInterfaceProvider with GetInterface. Having two parallel contracts makes the lookup and disposal cascade hard to follow, and inner services have to implement the odd one. The provider and its inner services should use IInterfaceProvider instead. Lookup order and disposal behaviour must stay exactly as they are.

Today FileSystemProvider explicitly implements hsczr.xmyfj<TInterface>. It returns itself when it matches TInterface. Otherwise it walks GetInnerServices() in order and returns the first non-null result. DisposeInnerServices walks the same sequence, asks each item for IDisposable, and skips null results and any that resolve back to this provider. The generic signature is the same as IInterfaceProvider.GetInterface<TInterface>, so keeping two contracts only adds confusion. I could keep hsczr and bridge it to IInterfaceProvider with an adapter or inheritance, but that keeps the unclear name in the hierarchy. Retyping the provider directly is simpler.

I will switch the base list, the explicit method, GetInnerServices' return type, and both loops to IInterfaceProvider. The lookup order, the first-match rule and the self-skip during disposal stay as they are. I also want IInterfaceProvider in its own file rather than in the large shared interface file. Every override of GetInnerServices in derived providers has to change its return type too. Every object those overrides return must implement IInterfaceProvider, and I still need to check each one. FileSystemProvider sits in Rebex.IO.FileSystem while the interface lives in qbmws, so the import needs a look. Whether hsczr is still used anywhere else also needs checking before it can go. Tests should pin down four things: the provider itself wins over inner services, the first matching inner service wins, items that return null are skipped, and disposal never re-disposes the provider when an inner service resolves to it.